The command runner that drives the game from text lines ("click", "look", "select", and a timed step command) looks up the named object by name more than once for a single "look" or "select" command: once to check it exists and again to use it. I'd like each command line to resolve its named object once, so the existence check and the actual use refer to the same object and the handling is simpler to read and extend.

Right now Run splits the line into a verb and a name, and the "look" and "select" branches each call GameObject.Find(name) in their condition and then call it again in the body. The "look" branch uses it for the target position, and the "select" branch uses it to send OnDrawGizmosSelected. That is redundant work and duplicated text. The repeat also means the check and the use are two separate lookups, which could in principle disagree if the first match by name changed between them. Adding more name-based verbs would copy the same pattern again.

I'll resolve the object once near the top of Run, right after computing name, and have both branches test and use that single local. Its truthiness check should behave the same way the inline Find result did in the conditions. The catch is that the lookup now runs for every command, including "click" and the timed step where name is usually empty, so I'm assuming Find with an empty or unknown name just returns nothing and has no side effects. That still needs a look. A test should confirm that "look" and "select" behave as before for existing and missing objects, printing the same ray lines for "select", and that "click" and stepping are unaffected.